SettingsTests restore the shipped Settings.xml from the copy in the test runner's base directory. That copy is not a reliable baseline, because the tests that start the program change it. Each test should instead start from the project's own shipped Settings.xml, so that results do not depend on test order.

The constructor sets m_file to the Settings.xml beside the ApplicationSettings assembly. It reads m_shipped from Settings.xml in AppDomain.CurrentDomain.BaseDirectory and writes that text over m_file, which Dispose probably puts back afterwards. The assumption is that the base-directory copy stays pristine. It does not: the tests that launch the program modify that same output copy. Once one of them has run, SettingsTests "restores" an already-altered file, and the baseline drifts between runs.

The only file nothing touches is the project's source Settings.xml. I plan to reach it from BaseDirectory by going up three levels and into 002_MibeToApplication. This depends on the usual bin/<config>/<framework> output layout, so a change to the output path would break the read, but it would break loudly rather than pass quietly. I also need to update the class summary to say where the baseline comes from and why. A test should check that each SettingsTests case sees the project's values, even after the program-launching tests have run first.